Two error handlers in the annotated XSD schema UI, the ones that fill the XSR schema and XSR name lists, call IBMVSDesigner.WriteOutput by its short name. That reference is ambiguous or does not resolve in this file, so it breaks the build. The call must bind unambiguously to IBM.Data.Tools.GUI.Designers.IBMVSDesigner so that load failures still reach the designer output.

Both catch blocks, one before rbXSR.Enabled is set from cmbXSRSchema.Items.Count and one before cmbXSRName.SelectedIndex is set, report ex.Message through a bare IBMVSDesigner.WriteOutput. Inside namespace LandaNex.XML.AnnotatedXSD, that short name probably either clashes with another type of the same name or is not covered by the file's usings, so the compiler cannot pick the intended class. I could add a using for IBM.Data.Tools.GUI.Designers, but that might bring in other names that collide. A using alias is another option. Writing out the full namespace at just these two call sites is the narrowest fix.

Nothing else changes. Both handlers still swallow the exception and go on to enable or select. I still need to check the rest of the file for other bare IBMVSDesigner references that hit the same problem. The test is simply that the file compiles and that a failing XSR query writes its message to the designer output.